The summary header columns in this transaction configuration come out with the wrong indexes. The first summary column is numbered as if nothing came before it, so it collides with earlier header columns. Also, the tax-authority integration body columns are tied to the summary tab's address rather than the body tab's. Both should line up with the tabs and positions they belong to, so the generated layout maps correctly.

Right now the first summary column, FIBVBfrRoundoff, gets its index from `m = l + 1`. The existing comment says l is 0 here, so that index is always 1, whatever number of columns HeaderColsList already holds. Every later column in the block (FIAdjusted, FIRoundoffType and the rest) takes `configData.HeaderColsList.Count()`. That means the first summary column can share an index with a column added earlier, and after it the sequence no longer matches. The simplest fix is to give m the same running count, which makes this column follow the same pattern as its neighbours. I won't change l itself, because it is probably used elsewhere and the problem is only that m depends on it.

In the body section, when `_zraHelp.IntegrationTypeValidation()` is true, AddZRAInCCColumns gets `hfdDataR3.address` (the summary tab, FTabs.H1), while every other body column uses `bfdData.address`. I'll pass the body address and keep passing the current bodyColsList so the helper can still continue the numbering. I should rewrite both comments so they describe the corrected behaviour. A test should check that the first summary column's index equals the header count just before it is added, that the indexes stay contiguous, and that with integration on, the ZRA columns carry the body tab's address.